Records of this NOTFI type do not survive a write-then-read round trip. When a record is written, the unloading location identifier (`identificacaoLocalDesembarque`) is left out. Every field after it therefore lands at the wrong column, while the reader expects that identifier at positions 32–46.

Reading the delivery start and end dates also depends on the machine's regional settings. The same file can give swapped day and month, or fail outright, depending on where it runs.

Written lines should match the layout the reader expects, and the dates should read the same on every machine.

Today the serializer writes the record's leading fields, then the start and end delivery dates as `ddMMyyyy` plus `HHmm`, and then goes straight to `ehCalculoFreteDiferenciado` and `identificacaoTabelaPrecoFrete`. A comment there already admits that `identificacaoLocalDesembarque` is skipped. The deserializer reads fields at fixed offsets. It reads cfop at 3 for 4 characters, the period type at 7, the dates at 8–31, the unloading location at `Substring(32, 15)` and the differentiated-freight flag at 47. On a line we produce ourselves, the flag ends up at column 32. From there on, every substring the reader takes is shifted by fifteen characters. The local identifier comes back as a mix of the flag, the price table and whatever follows.

The fix on the write side is to emit the identifier in its slot, right after the end-date time, as a 15-character field. I'll use `Funcoes.Formatar` with the same alignment and space-padding arguments that the neighbouring text fields use. That brings the flag back to 47 and agrees with the reader. I prefer this to changing the reader's offsets. The reader's layout is the one the comment points to as correct, and files from other systems will follow it too. One thing still needs a look: whether `Formatar` copes with a null identifier. If it does not, an unset property would throw where it used to be silently omitted.

On the read side, the date strings are assembled as `dd/MM/yyyy HH:mm:00` and handed to `Convert.ToDateTime`. That uses the current culture, so on a month-first machine a day above 12 fails and smaller days are swapped silently. The text has a fixed shape that we build ourselves, so `DateTime.ParseExact` with `dd/MM/yyyy HH:mm:ss` and `CultureInfo.InvariantCulture` states the format outright. Setting the thread culture or trying a list of formats would only hide the dependency. This needs `System.Globalization` imported. The conditions on `tipoPeriodoEntrega` stay as they are: types 1, 3 and 4 fill the start date, and types 2 and 4 fill the end date. I'll also rewrite both comments so they describe the new behaviour.

ParseExact is stricter than the old call. Blanks or non-digits in the date columns now throw. Before, they either threw or were tolerated depending on culture, and failing consistently seems better. The writer still formats dates with the current culture. For ordinary digit formats that is harmless, though a non-Gregorian default calendar would probably deserve a separate look.

A test should serialize a record that has a known local identifier and flag, check the line length and that columns 32–46 hold the padded identifier, and deserialize it back to equal values. A second test should parse a line with a day above 12 under a month-first culture such as en-US, and under pt-BR, and expect the same `DateTime` both times.